The sale exit screen does not build, and two of its flows do not finish. After saving, if some products have no tax burden registered, a notice opens, and closing it never lets the rest of the post-save steps run. When the customer credit screen opened from a sale closes after writing a credit, the sale does not keep that credit as its deposit or mark itself as changed, and focus is not returned to the current tab. Other code also needs a public way to put focus on the item product code field.

Right now `Inicializar_Tela_Lancamento_Credito_Cliente_Empresa` attaches `Fechou_Tela_Credito` to the credit screen's `Unloaded` event. `Pos_Gravacao_Aviso_Carga_Tributaria` attaches `Acao_Aviso_Carga_Tributária` to the notice's `Fechou` event. Neither handler exists in this class, so the code does not compile. The credit screen is also built with `AddressOf B_Gravar`. That probably no longer matches what the `Tela_Lanc_Credito_Orcamento_Tela_Saida` constructor expects, so I am passing `B_Gravar` itself. The comment about it being the callback stays. I still need to check the constructor's parameter type to confirm this.

The tax burden part matters most. The existing comment says the early Return keeps the method from advancing the chain while the notice is open, so something has to advance it once the notice closes. `Fechou` hands the handler nothing about the chain. For that reason I am storing the `Chamadas_Assincronas_Args` in a private field just before the handler is attached. The handler reads the field, clears it, and then calls `Chamar_Proxima`. Clearing it first means a second `Fechou`, or a stale notice, cannot move the chain forward twice. The null-conditional call covers the case where nothing is waiting. I could have captured `e` in a lambda, but a named handler keeps the existing `AddressOf` wiring as it is. It also keeps the waiting chain visible as state of the screen.

For the credit screen, the handler casts the sender to the credit screen and reads `Controlador.Linha.Ordem`. A zero means nothing was written, for example when the user cancels. In that case the sale stays untouched. Otherwise the sale's `Ordem_Credito_Cli_For` takes that order and `Movimento_Alterado` is set, so the credit is saved together with the sale. In both cases focus goes back through `Retorna_Objeto_Foco_Aba_Atual()`. I guard that call with `?.` because it may return Nothing. I am also adding the public `Focar_Objeto_Codigo`, which focuses `Busca_ProdServ` in the products header. It is probably needed by a caller elsewhere, and its one-line body is the whole contract.

Another partial part of this class is changing at the same time. It adds a handler for the unit price screen and switches the copy flow to `JaltaRio_Funcoes.JaltaRioStatus` and `Exibir_Dialogo`. I need the whole class to compile together. I should also make sure no other part already declares the names I am adding.

A test should cover the following. After a save where the list of products without tax burden is not empty, the next chain step must not run until the notice fires `Fechou`, and then it must run exactly once. When the list is empty, the chain proceeds as before. When the credit screen unloads with a non-zero `Ordem`, the sale must carry that order and be marked as changed. When it unloads with zero, the sale must stay unchanged. In both credit cases, focus must return to the current tab.